The pipe read loop in the VAP MonoBehaviour asks for a hard-coded 1024 bytes rather than the size of its buffer, so the buffer size and the read size can drift apart. The file also carries leftover clutter: an unused using directive and a needlessly qualified type in a P/Invoke signature.

The listener loop awaits pipe.ReadAsync(buf, 0, 1024), breaks when it returns 0, and then inspects only buf[0] as the command. The count is a literal that repeats whatever buf was allocated with. If the allocation ever changes, a smaller buffer makes the read throw and a larger one leaves space unused. Passing buf.Length ties the request to the real array, so the two cannot diverge. I'm not adding retry or framing logic. The comment already says only the first byte matters and partial reads aren't retried, and one byte is enough to act on.

While I'm here I'm tidying the file. System.Runtime.CompilerServices looks unused, though I'll confirm it still compiles without it. ShowWindow spells out System.IntPtr even though System is imported and GetActiveWindow already uses plain IntPtr, so I'll match that. Neither edit changes behaviour. A test should check that commands are still read and dispatched and that the loop still exits when the pipe closes.